When a session is replayed, the world does not reliably return to the environment the session started in. The check compares against a hardcoded environment number, and the alternation logic misbehaves when no branches environment exists. Replays should restore the starting environment correctly whatever its index.

In the reset path, a replay schedules a switch back to `_sessionStartingEnv` only when that value is not 1. The hardcoded 1 probably assumes a particular environment order. As a result, a session that started in environment 1 never schedules a switch back, even when the player has since moved elsewhere. A starting value below zero, probably meaning "unset", still enters the replay branch and assigns that negative value to `_nextEnvironment`. I want the condition to require a non-negative starting index that differs from `_currentEnvironmentIndex`. Then a switch is queued only when it is valid and actually needed.

There is a related problem where the last segment picks the next environment. With no requested target, the code moves on when the current index equals `indexBranches` and otherwise returns to branches. If `indexBranches` is negative, meaning no branches environment exists, it would try to go back to something that is not there. In that case it should advance instead. Tests should cover replay from environment 1, replay when already in the starting environment, an unset starting index, and a world without branches.